In DR, the dino's footstep, jump and crouch animation events fire, but nothing responds to them, so running shows no run effect. Only hurt has a visible response. The level should play a run effect when the dino's animation events call for it, so movement gets feedback like hurt does.

The DR particle setup fills in only the HUD countdown (Count3, Count2, Count1, CountGO) and the win and loss effects GameEnd shows. The ParticleManager gets no effect for running. On the animation side, AnimationEventHandler.Update calls only ProcessHurt. The footstep, jump and crouch flags are set by events but nothing in that class consumes them. That is the gap: the events exist but lead to nothing. So I have two things to do. Update needs to call ProcessFootStep, ProcessJump and ProcessCrouch next to ProcessHurt, and the particle manager needs a DinoRun particle for them to use.

I assign pm.DinoRun = Particle("DinoRun") inside ParticlesDR, the same way the countdown particles are made. This keeps all of DR's particle setup in one place instead of loading the effect in the handler. The comment above ParticlesDR should list the run effect too. I still need to check that a "DinoRun" particle asset exists. A test should check that DR's ParticleManager has a non-null DinoRun, and that a footstep event leads to the run effect playing with its flag cleared.